On a guest's first login the hall runs its pops: the register packs, the register (novice) award, and then the daily sign-in pop, which claims the sign-in award at once. Two daily award pops end up competing on the same day, and the sign-in gives out chips that the register award period is meant to cover. The sign-in pop should stay closed for as long as the register award is running. Once that award has ended, the sign-in should open on the next login and claim today's award by itself, as it does now.

Today the hall pop chain on first login opens the register packs, the register award for day 1 and then the sign-in pop. The activity pop is already skipped on its first day. The tests pin this order: job 9 expects "welcome pack", "novice award day 1" and "sign-in award" in the chip log. Job 35 expects today in the user's SignedDays and exactly one "sign-in award" entry. So the sign-in is opened without any regard to whether the register award is still running, and that is what has to change. The hall pop logic probably needs to ask the register model whether its award period is still on before it queues the sign-in pop. That change lives outside this test file and still needs a look.

In the tests, job 9 flips to assert that no sign-in award was logged on the first login. The register award checks (GetAwardDay is 1, "novice award day 1" logged) stay as they are. Job 35 now has to reach a state where the register award is over. The test suite runs through one account, and waiting real days is not an option. I push the user's Created back seven days under NetServer.Gate, the same lock the server works under, so the server sees the account as a week old. Then I re-run the hall pops the way a player would: settings, switch account, wait for the guest button, log in again.

After the login I shift Created forward again by seven days. Later jobs then see the account at its real age, and nothing downstream quietly depends on the aged date. This also needs the server side to work out register award state from Created, which probably has to be checked. If the award runs longer than a week, seven days will not be enough.

The test should pin three things. Today is in SignedDays. The sign-in award appears exactly once in the chip log, so it is not claimed twice and not missed. The client's m_signModel reports isAward == 1 for today, which shows the pop actually opened and synced rather than the server granting the award on its own. I also rename job 35 so its name states the new condition.